The opt-in edit screen's view model, like the other user-profile edit screens, cannot be built with what its shared base class needs: a task manager factory, cache update service and SCA manager. It should be constructible and resolvable again, with its navigation and opt-in dependencies and commands ready.

EditOptInViewModel declares BackAsyncCommand, ConfirmCommandAsync and RetryAsyncCommand and overrides StartAsync. It has no constructor that hands ITaskManagerFactory, ICacheUpdateService and IScaManager to its base, which probably now requires them. It also does not assign its tracker, navigation and opt-in service fields. Its sibling view models (EditIdNumber, EditPhoneNumber, EditFirstName, EditBirthDate, OneTimePasswordViaPhone) have the same gap, so I am fixing them all with one pattern. The three base dependencies come first and go straight to base(...). The screen-specific services follow and are stored in their fields.

I am using plain constructor injection rather than resolving services inside the class, so the container wiring matches across screens. The new parameter types need the DradaDor.Base.Sca, Services.Cache and Utilities usings. Here I wire BackAsyncCommand and ConfirmCommandAsync to their Execute methods through Command.Async. I still need to check whether RetryAsyncCommand should also be wired. A test should resolve the view model and assert the wired commands are non-null.